Projects that bring the CALNENIX.API.Core namespace into scope, as the order code is starting to do so it can name validation issues directly, can no longer rely on short group prefixes like OrderInfo, ApplicationInfo, FundRaisingInfo, CustomerInfo, MembershipInfo and ProductInfo resolving to the intended API interfaces. The OrderDetail partial class uses these bare prefixes throughout. Every interface reference there should resolve to one clear target, whatever namespaces are imported. Behaviour must not change: same question syncing, fundraising credit filtering, hotel reservation checks, membership associate creation and paid badge handling.

This part of OrderDetail mixes two ways of naming the same API interfaces. Some spots already use a prefix: the product-question list is declared as CALNENIX.API.ApplicationInfo.IApplicationProductQuestion, and CreateMembershipAssociate declares objAssociate and NewAssociate as API.OrderInfo.IOrderMembershipAssociate. Most other references use a bare group name: the LINQ range variable, the CType targets for question answers, the fundraising credit types, the hotel reservation types, the customer basis and dues schedule types, and the badge product type. These compile today only because the bare group name happens to resolve to one namespace.

Code nearby now wants CALNENIX.API.Core imported so it can write InvalidCustomerAddressIssue instead of the full CALNENIX.API.Core.Validation path. That import probably brings its own group names with the same short names into scope, such as OrderInfo or ApplicationInfo. If so, a bare OrderInfo.IOrderDetailHotel becomes ambiguous or resolves to the wrong place. That still needs a look across the project, but the OrderFundRaisingDetail file that gains the import already has to switch to API.OrderInfo and API.ApplicationInfo. So this partial class, and probably others in the same project, need the same treatment.

I'll qualify every remaining bare reference with the API prefix, matching the form some lines here already use. I considered three other options. The first is writing CALNENIX.API in full everywhere, as the ProductQuestions declaration does, but that is long and adds nothing once API resolves. The second is import aliases per group, but then every file gets its own names, and a reader has to check the top of each file. The third is not importing CALNENIX.API.Core at all, but that keeps the long validation paths the other work is trying to drop. Using the API prefix everywhere is short and matches the project's existing usage.

Some edge cases need care. CreateMembershipAssociate is an Overrides, and changing how its return type is written must still name exactly the same type as the base declaration, or the override breaks. The LINQ query's range variable type and the CType targets are conversions at run time. If they resolved to a different interface with the same name, the query would throw an invalid cast rather than fail to compile, so I want every one of them pointing at the API group. Enumerations.NamespaceEnum.FundRaisingInfo is an enum member, not a type prefix. It stays as it is, and so does the "FundraisingCredits" string passed to GetCollection.

Beyond this file, the other order classes need to be swept for any remaining bare group prefixes. The OrderInfo batch processing code uses ReportingInfo, AccountingInfo and FundRaisingInfo, and the customer validation code uses Validation.*Issue. All of those have to agree with whatever imports each file ends up with. I'll also check that nothing here implicitly relied on the old resolution reaching a different interface with the same name.

Success is mostly the build: the project should compile cleanly with CALNENIX.API.Core imported, with no ambiguity errors. Existing tests should also confirm that behaviour is unchanged. That means stale question answers are removed and missing ones are added in text-then-id order, GetFundraisingCredits filters on SoftCreditFlag, a pending New or Modified hotel blocks CanCreateNewHotelReservation, an existing associate still raises ExistingAssociateMemberIssue, and an unknown badge code makes AddPaidBadge return False. A reflection check could also pin down the type CreateMembershipAssociate returns.